A text list entry can only show its text if a separate child label has been created and wired into it by hand. When that wiring is missing, for example for entries built in code such as the pull-down list's choices, setting up the entry fails and no text appears. Every text entry should be able to show its line of text on its own, with no extra setup.

Right now `TextListItem` keeps a serialized private `_label` and writes the param's text into it in `SetUp`. The test prefab has to build a `_label` child object, add a `UILabel`, and push it into the field with `Prefab.Set`. `LabelOf` then searches the children for the label. Any entry created without that step has a null `_label`, and `SetUp` breaks. I could keep the field and fall back to a child lookup, but then there are still two shapes an entry can take. It is simpler to make the entry be the label: put `RequireComponent(typeof(UILabel))` on `TextListItem`, drop the field, and call `GetComponent<UILabel>()` in `SetUp`. Adding the component then always brings a label along. Existing prefabs that still carry a child label probably need a look.

In the tests, `TextRowPrefab` only sets `fontSize` to 24 on the row's own label, and `LabelOf` reads `GetComponent<UILabel>()`. The reuse test should also check that every entry keeps font size 24. That shows entries are real copies of the prefab and keep its settings. The tap test no longer registers a prefab, probably because the container can now build working entries without one, and I should confirm that path. A new pull-down test should show that the window's entries show the choices and that tapping one updates the selection.